The order data classes are being moved into the shared entities namespace so a test project can use them and check how server JSON becomes orders and order lines. After the move, the "load order" dialog must still list orders, act on the row whose button is pressed, and hand the chosen order back to its caller. It must keep working with the order data type, not another class that happens to share its name.

Cargar_Pedido sits in SYNORIO.Pedidos and uses the bare name Pedido in several places: the public pedidosel field, the pedidos list, the JsonConvert.DeserializeObject<List<Pedido>> call that fills grid1, and the two button handlers that cast (sender as Button)?.Tag as Pedido. Once the entity lives in SYNORIO.Entidades.Clases, that bare name probably resolves to a Pedido type declared in SYNORIO.Pedidos itself, likely the order window that reads pedidosel from its btcargar_Click. A type in the enclosing namespace beats anything brought in by a using directive, so adding a using would not fix this. I will write Entidades.Clases.Pedido at each use instead. The name resolves through the outer SYNORIO namespace, and it is clearer than an alias.

If I miss any use, things fail in different ways. The deserializer would try to build window objects from the JSON. The `as` casts would quietly give null, so the buttons would do nothing with no error. pedidosel's public type also changes, so the code that reads it after RootDialog closes still needs a look to make sure it expects the entity. The new test covers the data side: deserializing cargar_todos output into List<Pedido> gives the formatted Fecha, the Vendedor built from Var.usuarios, and the product lines. The dialog wiring itself only needs a check that the project builds.